The character panel finds the first battle stat and the first resistance by bare numeric offsets (7 and 8) into the stat enums. If either enum is reordered or gets a new entry, the panel silently shows the wrong stats under each label. Tie these offsets to the enum members themselves so the display stays correct when the enums change. While there, tidy the skill-point purchase check.

Right now updateStatsInfoPnl builds battle stats with GameMgr.tIntToEnum<MainStatsType>(i + 7) and resistances with tIntToEnum<SubStatsType>(i + 8). The comments say battle stats begin at MainStatsType value 7 and resistances at SubStatsType value 8, but nothing enforces that. Adding or reordering a basic stat or weapon mastery would shift every label without any error. I'll take the start from the first member of each group: (int)MainStatsType.MHP and (int)SubStatsType.rSlash. That assumes MHP is the first battle stat and rSlash the first resistance, and I'll check both against the enum definitions. I'm not hard-coding a new constant because a separate number would drift the same way. The existing comments stay true, since those members sit at 7 and 8 today. They still warn that basicStatsList must hold no more than 7 entries, and that limit is still a plain number, so it needs watching too.

The other edit just folds the checkRst temporary into the if around PlayerMgr.Instance.addPSklToChar(). Behaviour is unchanged: points are consumed and the panel refreshes only when the call returns true. A useful test renders the panel and asserts that the first battle row shows MHP and the first resistance row shows rSlash.